When a recompiled ARM9 function returns, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14. But the address the function actually returns to is not always what R14 holds at that moment. When the two differ, the caller resumes in the wrong instruction set. The Thumb bit on return should follow bit 0 of the real return address, across all recompiled functions, so ARM/Thumb interworking returns behave correctly.

Each return path here ends with ctx.WriteCPSR, clearing bit 0x20 and OR-ing in (ctx.R14 & 1) << 5 under a 0xFF mask. Just above it, the code already holds the real return target in a local, dab0e9d0, dab1ea3c or daa9eb50. That local is the value handed to Recomp.IndirectJump when the return goes somewhere unexpected. The return probably takes that value from a popped register or stack slot, not from LR. So at the WriteCPSR, R14 can still hold an older value whose bit 0 says nothing about where control goes. In that case the Thumb bit follows the wrong source. The fix is to use the same local the jump logic uses, so the mode bit and the target always agree.

I could instead try to load R14 with the return value before the write. But that changes register state the caller may see, and it only hides the mismatch. Using the local keeps the side effects as they are: the 0xFF mask and the clearing of bit 5 stay the same. The same pattern, with differently named locals, appears in many other generated functions, so every one of them needs the same edit, and the comments should say "return address" instead of R14. A test should return to an odd (Thumb) address while R14 holds an even one, and the reverse. It should check that CPSR bit 5 matches the return address and that the bits outside the mask are untouched.